For circular hollow sections ("O" shape), the section plot puts a "B =" dimension line and label under the drawing, and the label shows the diameter D. A tube has no separate breadth, so the plot repeats D under a misleading name. Circular sections should show only the D dimension.

In frmPlotSection's drawing code, the vertical D dimension line and its "D =" label are drawn for every shape. Then a horizontal gray line is drawn 15 px below the section, with a "B =" label under it. For "O" the label value switches to D through If(mS.Shape = "O", D, B1), so a tube is marked "B = <diameter>". The diameter is already labelled by the D dimension. The breadth line only duplicates it and gives the wrong idea that a tube has a breadth.

Changing the label text for "O" would still leave a redundant dimension. The simpler fix is to skip the whole breadth line and its label when mS.Shape is "O". For every other shape the label can then use B1 directly, so the inline If is dropped. The later Select Case over shapes is not touched. The D line, the "D =" label and the `right` offset stay as they are. A test, or a visual check, should confirm that a circular section gets no "B =" label and that I and channel shapes still show "B =" with B1.